The territory creation view has no localized text for its select-features button tooltip, its create command, the create tooltips (enabled and disabled), or the new-territory name label. Those strings need to come from the localized resources so that the UI shows consistent, translatable wording.

The resources class in the ArcGIS.Desktop.TerritoryDesign.LocalResources namespace exposes each string as a static property that calls GetResourceString with the key, ending today at SpecifyNameInfo. The creation view now needs a tooltip for the select-features button, a create command caption, tooltips for the enabled and disabled create states, and a label for the new territory's name. None of these has an accessor yet. I'm adding ButtonSelectFeaturesToolTip, CreateCommand, CreateDisabledToolTip, CreateToolTip and NewTerritoryNameLabel as getter-only properties. They use the same GetResourceString pattern, so lookup and culture handling stay as they are. The reassign resources class gets its own set of reassign and filter strings, including its own ButtonSelectFeaturesToolTip, so each view keeps its strings in one place.

The keys have to exist in the matching resource file, and probably in each localized variant. A missing key surfaces only at run time, depending on how GetResourceString handles it. A test should read each new property and check that it returns a non-empty string for the default culture.